The friend list row keeps the single friend it displays in a field named as if it held many friends. Anyone reading the row code reasonably expects a collection there. The field should get a singular name that matches what it holds and matches the public Friend setter. The row's behaviour must not change: the same name, rank, leader unit and last-play display.

The Friend setter in ListItemFriend receives one friend's dictionary. It stores it in _friends and then reads "leader_unit", "name", "level" and "last_update" from it to fill the label, the rank text and the play-time calculation. The plural name is misleading, since the field only ever holds one record. The same pattern runs through the neighbouring confirm row, whose field is called friends. The view that builds these rows has a list called friendss, and it iterates with a loop variable named friends. I'll rename the private field to _friend so it reads as what it is. I'll keep it private and leave the public Friend property unchanged. That way callers such as FriendConfirmView, which assigns listItemFriend.Friend per loop item, need no change beyond their own naming cleanup.

This is purely a rename, so every use inside the setter has to move together, including the last_update lookup passed to GetUtcDateTimeOnServer. Otherwise it won't compile. No dictionary keys change, so the casts and conversions stay as they are. Any existing problems with those casts stay too. No new test is really needed. The thing to confirm is that the project still builds and that a populated row still shows the same name, rank and relative play time as before.